The Product Mapping master decides which products each team and location may invoice, but nothing exercises it end to end. A user should be able to open it and view the products for the default team. They should then be able to mark a product as invoiceable for a location, save it, and filter to see only what that location may invoice. Without a test, regressions in this rights setup go unnoticed.

The product tests open other masters against seeded data. I want one more for frmProductMapping, backed by bsProductMapping. Its getRsProductRights crosses company, team, location and product and left-joins SndHoProductRights. Flags with no row come back as N, and the status argument keeps only rows whose invoice flag matches. So the test seeds products and a customer, opens the form and checks that the team combo defaults to PHARMA. View should then give a header row plus two product rows, with AMOXYCILLIN 250 CAP in column 9 of the first. In edit mode, double-clicking column 11 should toggle the invoice flag to Y. I answer Yes to the save prompt and save.

The stored rows in SndHoProductRights are the stronger check. Ordered by PROD_ID, I expect two rows. The first stays N, which probably means the save writes every displayed row and not only the changed one. The second is Y for location HDOF. Last, setting the view type to YES and viewing again should leave a single data row, and column 10 should hold P00002. That pins down that the filter uses the saved flag and not the grid state.